The ask-for-lives flow no longer compiles against the current shared code. The "you've requested all the lives you can" alert and the life prize built for the friend picker both fail to build. The flow should build again and behave exactly as before.

When the player can't ask for lives yet, the code rounds the wait up to whole hours and shows an alert through an unqualified StringExtensions.Localize call. Otherwise, with messaging enabled, it builds a PrizeData with four arguments (0, "Life", PrizeCategory.Lives, AskForLife) and opens SelectFriends. Neighbouring files are being touched in the same spirit: Lime.StringExtensions written out in the life-sharing dialog, Match.Toolbox spelled out in places. So the bare StringExtensions name here probably no longer resolves only to Lime's, and PrizeData's constructor now seems to want a fifth parameter. I still need to check both in the project.

The fix is to fully qualify the call as Lime.StringExtensions.Localize and pass null as the new last PrizeData argument. I'm not renaming the Match-side type or adding a default value, because that would ripple through other callers. Passing null should keep the prize as it is today, but I should check what the new parameter means. A test should pin down that the alert text still carries key 6494 with the formatted hours, and that the life prize keeps amount 0 and category Lives.